The sixth Parasaurolophus can break the dinosaur loop: its speed array is one slot shorter than the other per-dinosaur arrays, so using that slot fails out of range. The ray length multiplier also only takes whole numbers and should allow fractional scaling.

In DinosaurMainLoop, every Parasaurolophus array (ParasaurolohusDead, ParasaurolohusFadeDead, ParasaurolohusHitCount, the activate texts) has 6 entries, but ParasaurolohusSpeed is created with only 5. Anywhere that indexes speed with the same counter used for the other arrays will probably go out of range on the last dinosaur. Making ParasaurolohusSpeed 6 long matches its siblings. I prefer that to shrinking the loop bounds, because the sixth dinosaur clearly exists in every other array.

RayLengthTimes is an int, which limits the ray multiplier to whole steps. I'm changing it to float so it can scale smoothly. Because the field is public, Unity keeps serialized values; a stored integer should carry over as the same number. Any code that uses RayLengthTimes in integer arithmetic, passes it where an int is required, or compares it exactly still needs a look. A test should run through all six dinosaurs without an index error and should check a fractional ray length.